Barcodes need to work in a real report run, not only when the writer is called directly. Today a layout whose barcode has a transparent back colour can come out with a filled rectangle behind the bars. A QR code in a report is not reliably scaled into its control's bounds. We also have no check that bad data stops the run with a clear message. The wanted result: a run with bad EAN data fails with the control's data error carrying the writer's text. Linear codes draw their exact modules with no back fill, and a QR code fits its square.

The writer tests cover encoding and measuring well, but nothing loads a layout, runs an `ActiveReport` and looks at the pages it produces. Two problems sit exactly in that gap. When the barcode control reads its state back, it rebuilds the back colour with `Color.FromArgb(binReader.ReadInt32())`. For a transparent colour this gives a value with the same ARGB as `Color.Transparent` but not equal to it, because a named colour does not compare equal to an unnamed one. Render and the writer test for `Color.Transparent`, so after the round trip they probably fill the 6 by 0.5 inch box behind the bars anyway.

The fix I want is small. I read the integer, and if it matches `Color.Transparent.ToArgb()` I restore the named `Color.Transparent`. Any other value still goes through `FromArgb`. I could instead change the checks in Render to compare ARGB or alpha. But there may be several of them, and the writer tests its own copy too. Putting the named colour back where it is lost keeps every existing comparison correct. Only transparent gets special handling, so colours with an alpha of their own are unaffected.

The second problem is `GetMultiplier`. It calls `Bars` for any symbol and returns a module count, but that count only means something for a linear code. A stacked or matrix symbol such as QR should be scaled into its bounds. So I have it return 0 when the writer is not `IsLinear`, and I document that in its summary. The caller probably already treats 0 as "fit to bounds", but I need to confirm that in the control's render path before relying on it.

For the tests I add a small helper, `RunLayout`. It wraps section XML in an `ActiveReportsLayout` with a 9360 twip print width, loads it from a Unicode stream and runs the report. The bad-data test uses an EAN_13 control with "12345". It asserts that the run throws `Barcode.BarCodeDataException` whose message is exactly "EAN_13 needs 12 digits, or 13 with its check digit". That pins both that the run stops and that the writer's text survives to the user.

The drawing test puts two EAN_8 codes for "1234567" in a report header, one inch apart and 6 inches wide. A footer on a new page holds a 2 inch QR code at error level M, version 2. The first assertion is that page 0's text contains no "Width: 6.0000 Height: 0.5" fill, since the PDF export would otherwise paint with whatever colour came last. I then render page 0 with `DocumentTests.Render` and sample each module centre on both rows. Each bar's darkness must match the writer's own module string, offset by a 7 module quiet zone on each side and by the 100 pixel margin. Sampling the second row as well shows that the first symbol's state does not leak into the second.

For the QR page I work out one module's size on the page from the engine's 490 pixel high image scaled to 200 high. I then check two points. Two modules in should be light, inside the quiet zone of 4. Seven and a half modules in should be dark, inside the finder. That shows the symbol was scaled into its square rather than sized like a linear code.